The story task selection screen breaks when no story tasks are unlocked yet, for example early in the game. It should open normally with an empty list and no task selected, then go on to reposition the grid and set up the scroll view as usual.

Right now, after building the selection entries, the code assigns unlockedTasks.Last() to StoryTaskDetail.StoryTask and marks the selection view model on content.Last() as Selected. The comment already admits this throws when there are no unlocked tasks. The exception also aborts the rest of the method, so the grid reposition and the SetScrollView coroutine never run. That leaves the screen half-initialised rather than just empty.

The smallest fix is to do the default selection only when unlockedTasks.Count is above zero. I'm keeping Last() instead of switching to LastOrDefault, because a null StoryTask and a null component lookup would only move the failure elsewhere. The guard probably assumes content holds at least one entry whenever tasks exist, which I should confirm. I also still need to check what StoryTaskDetail shows with no task assigned. A test should open the screen with zero unlocked tasks and expect no exception, no selection, and the scroll view set up. It should also confirm that the last task is still selected when tasks exist.